The attribute conversion code for the property grid has needless clutter. There is a stray double semicolon. Values that already have the right type are converted again. A default value is assigned twice. Char literals are built through a conversion call. None of this changes behaviour, but it makes the grid-conversion code harder to read and maintain. I want it cleaned up with no change in behaviour.

In the converter, the iaValue branch ends its MultiLineString construction with ";;". The font branch builds strValue, which is already a string from a ToString call, and then passes it through Convert.ToString before splitting on commas. The color path wraps ColorTranslator.ToWin32 in Convert.ToInt32, but ToWin32 already returns an int. Each of these calls returns its input unchanged for these types, so I can drop them. The font split, the parsing of fontInfo with the invariant culture, and the OLE color value all stay the same.

The related file needs the same treatment. CreateAttribute receives Convert.ToChar("X") where the literal 'X' means the same thing. The tempSpec initializer already sets DefaultValue through IacConverter.ConvertForGrid, and a second line sets it again with the same call. I remove that duplicate. This assumes ConvertForGrid has no side effects that relied on running twice, which probably holds but is worth a quick look. A test should check that font strings, Values attributes and colors convert exactly as they did before.